The setup wizard code refers to the table-list row of its layout by the bare number 4 wherever it expands or collapses that row. That happens when the table list is shown or hidden, when the file table design step is shown, after the list is refreshed, after a recommendation, and on the finish page. A reader cannot tell what 4 means. If the layout's rows are ever reordered, every one of these spots has to be found and fixed by hand. I want the table-list row identified in one named place, with the wizard behaving exactly as it does today.

Every call that resizes the table-list row passes the literal 4 to ExpandRowLayout. The table-list step expands that row first. If dgvTables then displays all its visible rows, it collapses the row again and calls dgvTables.AdjustHeight. The same collapse-and-adjust check follows another update to the grid, and hiding the step collapses the row too. The file table design path collapses it when it hides the grid. After recommending, the row expands only if DisplayedRowCount(false) differs from VisibleRowCount. The finish page collapses it. All these spots assume the grid sits in row index 4, and nothing in the code says so.

I can see two ways to fix this. One is to ask the layout at runtime which row dgvTables occupies. That adds a lookup, and it ties the answer to wherever the grid happens to be at that moment. On the finish page other controls are moved around the layout, so I would rather not depend on live positions. A single named constant for the row index is simpler and keeps each call exactly as cheap as it is now, so I will use that. Its value must be 4, so that every expand and collapse decision stays the same. I still need to check whether the file already has similar row-index names, so the new one matches them. I also need to look for any remaining 4 that means this row, for example in ExpandRowLayout itself or in the layout setup, as opposed to a 4 that means something else.

The behaviour must not change, so checks should confirm three things. The row stays expanded only while some grid rows would otherwise be hidden. It shrinks to the grid's own height when every row fits. It is collapsed on the file design step and on the finish page.